The hand-written COM interop layer for iTunes in the Interop.iTunesLibs namespace is incomplete. It declares the encoder and conversion interfaces, but it has no way to refer to operation status, playlists, sources, windows, or a collection of tracks. It also lacks the iTunes enumerations for artwork format, playlist kind, print kind, repeat mode, search field and window kind. Code built on top of this layer cannot name these types or enumerate tracks. The interop file should cover these iTunes type library entities so that later code can compile against them. Existing interfaces should stay as they are.

Today the namespace ends after an interface whose last member is StopConversion. That interface is marked InternalCall/Runtime, like the rest of this file, so the file is a hand-maintained set of ComImport declarations mirroring the iTunes type library. Anything the type library exposes that is not written here simply does not exist for the managed side. Operation status, playlists, sources, windows and track collections are all missing, along with the enums that go with them.

What is needed first is for these types to exist with the correct identity, not a full member surface. For a ComImport interface, identity means the GUID. I will add IITOperationStatus, IITPlaylist, IITSource and IITWindow as empty ComImport interfaces with their type library GUIDs and the TypeLibType flag value 4176, matching how dual interfaces look elsewhere in the file. An empty interface is enough to pass references around and to QueryInterface. Filling in every property now would add a lot of vtable-ordering risk for members nobody calls yet. The catch is that an empty declaration must never be given members later in the wrong order. Any future member has to follow the type library's slot order exactly, or calls will land on the wrong method.

IITTrackCollection is different because enumeration is the point of having it. I will declare it as inheriting IEnumerable. It gets a Count property at DispId 1610743808 and a GetEnumerator at DispId -4, which is DISPID_NEWENUM, flagged with TypeLibFunc 1. GetEnumerator returns through the EnumeratorToEnumVariantMarshaler custom marshaler so a foreach over the collection works. Its TypeLibType value is 4160 rather than 4176, which I am taking from the type library as-is. GetEnumerator needs the new modifier because it hides IEnumerable.GetEnumerator.

Vtable position matters here too. Count is the first member declared, with the enumerator after it. I need to check that this order matches the interface in the type library, because a mismatch there is silent and produces wrong values rather than an exception. The marshaler's assembly reference names CustomMarshalers version 1.0.5000.0. I should confirm that resolves on the runtime the project targets. If it does not, the enumerator will fail at call time, not at compile time.

The enums are ITArtworkFormat, ITPlaylistKind, ITPlaylistPrintKind, ITPlaylistRepeatMode, ITPlaylistSearchField and ITWindowKind. They are plain int-backed enums whose values must match the type library numbers exactly, since they cross the COM boundary as integers. I am keeping the long prefixed member names, such as ITPlaylistKindLibrary, for consistency with the type library rather than shortening them.

Nothing else in the file changes. Everything goes at the end of the namespace after the existing interfaces. A test against an installed iTunes should check three things. First, an object obtained from the application can be cast to IITPlaylist and IITSource without an InvalidCastException, which confirms the GUIDs. Second, a track collection's Count matches the number of items a foreach yields. Third, a known enum value, such as a library playlist's kind, reads back as ITPlaylistKindLibrary.